The grid manager misbehaves near the edges of the map and when heights change. Tapping outside the grid during panel placement can throw an index error instead of being ignored. A height bounds check compares the wrong value, so an out-of-range height can slip through. Move and range candidates never include lower tiles, because the lowest searched height equals the current height instead of reaching down by leg length, or by one in the range search. Some height loops can also read past the end of a cell's height array. Out-of-range input should be rejected quietly, and downward moves should be offered.

In the panel-placement tap callback I call GetState(tapPosition) and read state.isExist straight away. A tap that lands outside the grid has no state, and the lookup probably throws. There is already a bounds-tolerant family of accessors next to it, such as GetStateArraySafe, so I will switch to the safe single-state lookup and treat a null result like an occupied cell: return false and place nothing. That matches what the callback already does for a cell that cannot take a panel.

In the method that writes into States[indexX].array[indexY], the guard compares targetMax against maxHeight, which is the length of targetArray.array. The height this method works on appears to be targetPosition.z, so I will compare targetPosition.z against maxHeight and keep the targetMax < 0 part. I still need to check how targetMax relates to targetPosition.z, to make sure no other index in the method needs its own guard.

The real bug is in the neighbour search that builds the Tuple<IsometricPosition,float> list. maxHeight is targetPosition.z + legLength, but minHeight is targetPosition.z whenever z >= legLength. That sets the lower bound to the current height, so a unit can climb but never step down. It should be targetPosition.z - legLength, with the existing fallback to 0 when z is below legLength. The same mistake is in the range search that builds the list of IsometricPosition: there maxHeight is targetPos.z + 1 and minHeight is targetPos.z when z >= 1, so it becomes targetPos.z - 1. Lowering the floor opens a new failure. Each of the four directional loops runs i from minHeight up to position.z and indexes states[i], but a neighbouring column can be shorter than the current height. localMaxHeight already clamps the upward side to length - 1. The downward loop has no clamp, so I will add i < length to its condition rather than clamp position.z, because the loop also writes position.z = i and I don't want to change its stop value. In the range search, the direct read of states[targetPos.z] after setting targetPos.z = minHeight has the same risk, so it becomes a bounds-tolerant read with a null check before canStandOn and isExist.

Edge cases: z exactly equal to legLength now gives a floor of 0, the same as the fallback. z = 0 in the range search still gives 0. A neighbour column shorter than minHeight now yields nothing from the downward loop instead of throwing. Callers that expected only same-or-higher candidates may now get lower ones. That is the intended behaviour, but consumers such as path or cost code still need a look.

Tests should cover: a tap outside the grid returns false without throwing; the guarded write ignores a z equal to the column length; a unit at height h with leg length L gets a standable empty tile at h - L in its candidates; a neighbour column shorter than the current height does not throw; and the range search includes a tile one level below.